In the example/test scene setup, the player's SpawningFX is built as a bare placeholder object parented to the player root. It should be a real spawning effect, set up the way other effects are, so that respawn code and tests run against something realistic.

Right now the player builder in LanlaRia.Example makes status.SpawningFX with the generic Object helper and parents it directly under root.transform. Then it deactivates it. So the spawn effect is only an empty named GameObject, not an effect. That means anything that expects effect behaviour from it, or expects it to be built like the other effects, is never really tested. The builder already has an Effect helper. I'll create SpawningFX with Effect("SpawningFX") so it matches the other effects. Effect doesn't take a parent, so I need to set transform.parent to root afterwards and keep the SetActive(false) call.

Edge case: Effect may place or register the object somewhere by default. I should check that reparenting it afterwards doesn't break that. Other test files are changing at the same time, such as the hero unlock and shop tests. I don't expect them to depend on this part. A test should check that respawning turns SpawningFX on while it stays a child of the player.